The port-bridging code in this class is hard to read. Temporaries are assigned only to be returned, and one loop variable is never used. Identifiers are the single letter `s`, and collections of bridges are called `inputs`. Stale trailing comments such as "// Input" and "// Choice" sit on method signatures. `ResetUnavailable` resets bridges through a cast on null that needs a comment to explain it. I want this tidied so the names say what they hold and the intent is clear without extra comments. Routing, lookups and persisted preferences must behave exactly as they do now.

This is a readability pass with no change in behaviour intended, so every edit has to keep the same calls in the same order on `Preferences.shared`. Today `GetOrAddInput`, `GetOrAddOutput` and `GetOrAddBridge` all put the port id in a local named `s`. They look it up, create a new port or `PortInfo` when the lookup gives null, and register it with `Preferences.shared.add`. Renaming `s` to `id` is purely local. The null-input early return in `GetOrAddBridge` stays as it is. So does the rule that ports are filled only while unset.

Several methods assign a result to a local and return it on the next line. That happens in the bridge lookup that ends with `Preferences.shared.bridge(port_id)` and in `GetBridge`. I'll return the expression directly. In `GetBridge` the local was called `outputDevice` even though it holds a `PortInfo` bridge, which misleads anyone reading it. The pending-events loop declares `identifier` from `pair.Key` and never reads it. I'll drop it and leave `pair.Value` and the console logging alone.

The trailing comments "// Input" and "// Choice" on `GetOrAddBridge`, `GetBridge`, `FindInput` and `FindOutput` add nothing beyond the summaries above them, and their meaning is unclear, so they go. I'm keeping the doc comments that say the last match in enumeration order wins and that null comes back when nothing matches. They describe real behaviour of the foreach loops, which don't change.

`GetBridges` builds a list of `PortInfo` whose `outputPort?.id` equals the given output's id, but it names the list and the loop variable `inputs` and `input`. I'll call them `bridges` and `bridge`, and likewise in `RefreshBridges`, which can iterate over `GetBridges(device)` directly and call `write()` on each. I'm leaving in place the `.ToList()` snapshot of `Preferences.shared.bridges.Values`. I also keep the null-conditional on `outputPort`. A bridge without an output still doesn't match.

The one edit that reaches beyond this file is `ResetUnavailable`. It currently calls `device.setup((PortInformation)null)`, and the comment says the cast exists only to choose an overload when passing null. I'd rather call `device.setup()` and delete the comment. That only keeps behaviour if `PortInfo` has a parameterless `setup` that does exactly what the null-argument overload does for unavailable bridges. I still need to look at `PortInfo` and confirm that such an overload exists and is equivalent, or add it there as a thin forwarder, before relying on it. The same tidying is being applied in sibling files: inlined returns in the path and preferences helpers, the `DeviceStore` local renamed to `store`, and redundant `MidiBlock` casts dropped. So the style stays consistent across the project.

Since nothing observable should change, tests should pin down behaviour rather than structure. `GetOrAddBridge(null)` returns null. A second call with the same input returns the already registered bridge rather than a new one. `FindInput` and `FindOutput` return the last match, or null when none match. `GetBridges` returns exactly the bridges whose output id matches and skips those with no output port. `ResetUnavailable` resets every bridge whose `available` is false and leaves available ones untouched. That last test is the one that guards the switch away from the cast-on-null call.